Two problems with riding and with the shooting practice mini-game. While the rider sits on the horse, the horse has no movement collider of its own. The rider also keeps turning on its own instead of following the horse's heading. After dismounting, the rider should turn freely again and the horse should stop colliding as if it were being ridden.

Starting shooting practice leaves the player wherever they were, not at the practice spot. "Play again" overwrites the place the player should return to afterwards. The player should be placed at the practice position, and when the mini-game ends they should go back to where they were before the first round.

Mounting currently turns off the navmesh agent and the player's move collider, then parents the player under the horse's HumanHangParent, or under the horse itself if that is null. Nothing switches the horse's collider on, so the ridden pair has no collider. EnableTimeRotate stays on, so the rider may keep rotating by itself while parented to a turning horse. Dismounting restores the player's collider and navmesh but never touches the horse's collider. I will enable myHorse's move collider and turn EnableTimeRotate off on mount, and do the reverse on dismount. That keeps the two states symmetric.

SavePlace stores position, rotation and whether the player is on the horse every time it runs. InitPlayerShootPractice calls it at every start, so a replay saves the practice spot as the return place. A plain saved flag fixes this. SavePlace returns early when the flag is set and sets it otherwise. RecoverPlace clears it, so the next real entry saves again. If some path leaves the mini-game without RecoverPlace, the flag stays set and a stale place would be restored later. The exit paths probably all reach RecoverPlace, but I still need to check.

After saving, InitPlayerShootPractice will move the player to the transform from ShootPracticePosCtrl.GetSpTransform(), using its position and Y rotation. The camera side changes too. For MiniGame_ShootPractice it stops following, is placed at SpCamPos looking at SpCamLookPoint, and aims with the joystick at AimSpeed, with pitch clamped to ±30. A test should check that mounting enables the horse collider and dismounting disables it. It should also play shooting practice twice, then exit, and confirm the player is back at the original pre-game position and horse state.